In the guardian sigil effect, two duration constants are also used as visual values. RiseSeconds sets the ground ring's radius and SigilSeconds scales the brightness of the link threads. So retuning either duration also resizes the ring or dims the threads. Ring size and thread alpha should stay fixed, whatever the timings are set to.

Today sigil.Ring gets RiseSeconds as its radius argument, followed by the 0.09 width, 49 pairs, a colour function and a counter-rotating phase. Each thread pair's alpha is SigilSeconds times thread times fade. Both constants are durations, and nothing ties the ring's size or the threads' opacity to how long the effect takes. The link is accidental, probably from reusing a named constant whose value happened to fit. The same mix-up appears in several other effect views and is being fixed the same way there.

I'll put plain literals in those two spots: 0.3 for the ring radius and 0.75 as the thread alpha scale. A new named constant per use would also work, but these are one-off tuning values next to other inline literals like 0.055 and 0.09, so literals fit the surrounding style. I still need to check what RiseSeconds and SigilSeconds hold. If they differ from 0.3 and 0.75, the effect's look will change. Their other uses as real timings stay. A test should show the ring radius and peak thread alpha don't move when either duration changes.